A plate should only take a fruit, whether the fruit is hovering over it or dropped on it, while the plate is empty and not being worn. Today both checks ask whether the plate is worn on the hand. They should ask whether it is worn at all, so a worn plate never takes fruit.

PlateReceiver has two gates with the same condition. OnDraggingOver turns colliders off so a hovering fruit can overlap the plate. OnDragEndedOverThis accepts the fruit and switches off the plate's TouchCollider. Both require a FRUIT, no food yet (hasFood false), and a false IsWearableOnHand on the plate's own InteractableWearable. Asking only about the hand is probably too narrow. The wearable component seems to track being worn in general through IsWeared, and that is the state that should stop the plate receiving food.

I switch both conditions to !IsWeared together. If they differed, a worn plate could react to the hover (colliders off) but then refuse the drop, or the other way round. I still need to check whether IsWearableOnHand is read anywhere else and whether it stays on InteractableWearable. A test should drag a fruit over a worn plate and drop it there, then check that nothing is received and the colliders are unchanged. It should also check that an empty, unworn plate still accepts the fruit.